Using the opinion-shifting item effect with an empty target list throws instead of failing cleanly. The code reads the first and the last element of the list without checking that it has any. The effect should return false for an empty list, just as it already does for a null one.

Right now `OnExecute` in `DataUIE_AddToOpinionWithPossibleFail` only checks `targets == null` before continuing. With an empty list, the code later reads `targets[0]` through the `GetValue` call, and the last-character branch reads `targets[targets.Count - 1]`. That index is -1 when the list is empty. So an empty list gets past the guard and throws out-of-range instead of returning false. The existing comment even points this out.

The simplest fix is to widen the guard so that an empty list returns false at the top. I prefer that to guarding each index access, since there is nothing useful to do with zero targets. Once the guard is in place, the comment about the -1 index is stale. I'll replace it with one that says the final block handles the last character, which the loop never logs. A test should check that an empty list returns false without throwing. It should also check that one-target and multi-target lists still log shifts for every target.